The CO2 stage names are inconsistent. The first slot of a CO2 calculation is called "startup" in some places, and the ejector step is called "JET", while the booster plant works with LT, MT, PA and EJ. Callers should be able to use those same step names everywhere, and each step should still send the series from its own slot to the engine.

Today `SeriesNo` starts from `input.Series`. When `co2step` is `enCO2Step.startup`, it takes `SeriesArray[0]` instead. Per the comment, MT, PA and EJ map to slots 1 to 3. The booster stages are indexed by `enCO2Step` as LT, MT and PA, and the ejector row is becoming `EJ`. That leaves "startup" as the odd name for the low-temperature slot. I am renaming the enum member to `LT`, so this comparison and its comment have to follow. I am not keeping `startup` as an alias, because two names for one slot would bring the confusion back.

The behaviour stays the same. `undefined` still uses `input.Series`. EJ still needs a fourth array entry, or indexing throws. The `SeriesArray` getter is said to pad to four. Other users of `startup` and `JET` probably need the same rename. A test should give four distinct series and check that LT, MT, PA and EJ each return the series number of their own slot.